When a section is copied with a source path given, the create-right check does not look at the target folder the caller named. It checks whatever section under the source path comes back first, and that section can also end up as the copy destination. A user without create rights on the target can then copy into it. The check, and the copy, should always use the named target section.

Right now, when SectionPath is set, the filter for the target lookup is a PATH STARTSWITH match on that path plus a separator. Several sections can match. The code takes the first SECTION in the output and overwrites SectionID with its ID. The permission check then runs against some child of the source folder instead of the caller's target, and the copy probably follows that replaced ID. When SectionPath is empty, it filters on SECTIONID EQUALTO, which is already the behaviour I want. So I will drop the path branch and always filter by SectionID. I won't try to refine the path match, because the target is identified by its ID and the source path has no bearing on which section needs the create right. With that filter at most one SECTION comes back, so the comments about the first match and about replacing the caller's target should be reworded.

The test needs a target that the user cannot create in. I'll make a Shared folder with a restrictive policy, then as user 104 copy Logos into Shared with "My Files\Design" as the source path. It should pin down two things: the RETURN holds DAMENGINE_SECTION_ACCESSDENIED, and no Shared\Logos section exists afterwards.